Several background processes for CDA documents misbehave. If resending documents fails partway, the "background action started" state stays set and the user is stuck. Degenerating CDA documents crashes when a queried row has no template id. Creating a document whose CDA document is not set yet and that has no ambulance card is rejected with the "ambulance card must be prefilled" message. Registry status polling sends repeated queries for failed messages to the same destination and keeps records with nothing to ask in its request map. Each case should fail softly or behave as its comments say.

In the "ResendDocumentBackgroundProcess" branch of Prepare, BackgroundCnActionStarted is set to true first, and nothing catches an exception from the work after it. The exception leaves Prepare, so the result case that would clear the flag never runs. Other branches store their outcome in processOutput[process]. I'll wrap the body in try/catch and store the caught exception in that same slot, so the result is always delivered and the flag is cleared. This keeps the fix inside the one branch instead of adding cleanup around Prepare. I still need to check that the result case for this process handles an Exception value, not only the KeyValuePair of counters. Otherwise the cast there would throw and the flag would stay set anyway.

In the degeneration branch, the loop casts row[0] straight to Guid. A null or DBNull in that column throws and aborts the whole run. A row without a template id can't be matched against templateRecords, so skipping it with a type pattern check is the right behaviour. The rest of the batch still goes through.

The ambulance card check only lets death certificates through. When cardNote.CdaDocument is null, both `is` tests are false, the negated tests are true, and the code reaches the AmbulanceCard test and throws the ClientInformationException when AmbulanceCard is null. A note with no CDA document is not a CDA document creation, so the check should apply only when CdaDocument is non-null. The death-certificate exemption stays as it is.

In the EMDR polling loop, msAddrs is declared as null and never filled from handledMsAr. Because of that, the rule that an Error message is queried only for the first destination seen per record never works, and repeated failed attempts each produce a request. I'll look up the existing list by em.CardNote.MedicalRecordID.Value before the rule runs. TryGetValue leaves it null when the record is new, which matches the current first-seen path. Afterwards, the cleanup over mRpReq only removes null inner dictionaries. The comment admits these are never null, so records with no requests stay in the map. I'll also treat an empty dictionary as removable and update the comment. Tests should cover these cases. A forced exception during resend should still reach the result case and clear the flag. A row with a null first column should be skipped. A note with no CDA document and no ambulance card should not throw. Two Error messages for one record and one destination should give one query. A record whose messages were all filtered out should not be in mRpReq.